Saving an SWP whose start date is already past should create its earlier redemptions, as SIP and STP saves do. This code still uses the old master kind and carries an unused validation field. It should work with the shared mutual-fund master kinds.

When an SWP row is saved with a back-dated start, this code builds the plan's parameters with SetDBParametersForSWP. It then calls createTransactions.SavePreviousTransactions with MFDEMasters.SWP. The shared MFDEMasters enum now names its plan kinds SIPEntry, SWPEntry and STPEntry, so the old name no longer fits. The SIP and STP saves and the SWP unique check are moving to the new names too. I pass MFDEMasters.SWPEntry. In SavePreviousTransactions, anything that is not SIPEntry or STPEntry falls to the default branch. That branch reads SWPID and NoOfTran, and the fund comes from FundID rather than FundIDTo, which is what an SWP needs.

The transactionValidateMaster field is declared but nothing here uses it. The STP file drops the same field along with its CommonLib usings, so I remove it here as well rather than keep a TransactionValidate reference alive. I should still check that nothing else in this class touches it.

A test should save an SWP dated before today and check two things. The redemptions up to today are created, and the status comes back as FullySaved or PartiallySaved as expected.